The battle test for the meteor card only checks that the enemy barbarian loses some health, so a meteor that strikes twice, or that also hurts the enemy tower nearby, still passes. The test should check that the meteor deals exactly one strike of 300 to the barbarian and leaves the enemy tower's health unchanged. That way, a double-hit or splash regression fails the test.

Today the test freezes the enemy barbarian, sets energy back to 10 and records its health. It then drags Card1 to the barbarian's screen X and waits 1.2 seconds, and it asserts only that CurrentHealth went down. That loose check hid a real fault: the host setup for card 17 attaches a FireSpell alongside the MetoerSpell, so the card can do extra damage. I'm dropping that extra spell, and the test has to be able to catch it coming back. The barbarian stands near the enemy's tower, so it is also a good place to check that the meteor's area does not reach the tower.

I'll read the tower's data from the "TowerEnemy" GameObject through its Character component and record its CurrentHealth before the drag. Afterwards I'll assert the barbarian's health equals the old value minus 300 and the tower's health equals the old value. An exact equality is stricter than a comparison, and it depends on the meteor's damage being 300. That assumes nothing else hits the barbarian during the wait. It is frozen, but tower fire or other units could still reach it, so that needs a look if the test gets flaky. The drag helper now rejects objects that are off the screen and handles UI RectTransforms, which keeps the card drags reliable.